When meter 1 logs flat and meter 2 logs A weighted, an Edge session also yields a logged C-A. If a record has an invalid meter 1 Leq, that record is dropped from C-A, but the records after it end up with the wrong flags. The overload mark lands on a neighbouring record, and the stream's flags stop lining up with its records. Each kept C-A record should carry the status flags of its own logging record, whatever was dropped before it, so overload marks stay on the right interval.

In the loop that fills a graph's logged samples, the study's status words come from an RLEList, premasterFlags, stored in _flagListsByStudy and reset with ResetValue before the read. For each sample, the code calls premasterFlags.NextValue() only inside the branch where the sample is not InvalidSamplePoint. That one call gives the overload test its value. Before the loop, the same premasterFlags list is the one registered in premasterFlagLists under the graph index, and that is the list the graph's stream is handed as its flags.

That causes two faults. First, an invalid sample does not consume a status word, so from that point every later record reads the word of the record before it. In my planned test the overload bit sits on the fourth record, right after the invalid third one. The fourth record would read the third's clear word, and the fifth would wrongly get the overload. Second, the stream is handed a list with one word for every logging record, but it holds only the records that were kept. Once anything is skipped, the stream's flags and its records fall out of step.

My fix is to read the status word once per record, valid or not, into a local recordFlags, and test the overload bit on that value. Then I give the graph its own RLEList, keptFlags, and add recordFlags to it only where addDataToArray is true, right next to InsertAcousticLogRecord. That list goes into premasterFlagLists in place of the shared one. One alternative is to edit the shared study list and drop entries. I reject it, because _flagListsByStudy is keyed by study and is probably reused by other graphs in the same study, and each of them resets and walks it from the start. Leaving it alone and building a list per graph keeps those other graphs as they are. Records dropped for reasons other than an invalid sample also fall out of keptFlags, because the add is gated on addDataToArray, so the lists match however a record is left out.

Other points need care. The word added to keptFlags is the raw status word, not the ushort flags that goes to InsertAcousticLogRecord. I assume that is what the stream expects from this list, since the shared list it replaces held raw words too. That is worth a check where premasterFlagLists is read. An invalid sample early or late in the record set should work the same way, since the read no longer depends on validity.

For the test, the existing session builder writes its fixed object list and then serializes it inline. I pull the serializing half out into a WriteSessionFile helper that takes any set of SESObject, so a new test can build a two-meter session. The session has meter 1 Flat and meter 2 A, alike otherwise. It logs Leq for meters 0 and 1 with PacketSize 2, and meter 1's Leq is 0x8000 on the third record. The status word sets the overload bit on the fourth record.

The test loads the session through EdgeDAL and takes the logged data with the highest QS_LogMeasurementID as the C-A. It should pin down two things. The kept tick counts must be 100, 200, 400, 500 and 600, which shows the invalid record is gone. The flags must be 0, 0, 1, 0, 0, which shows the overload stays on the fourth logging record and no other record picks up a neighbour's word.